Some form code has casts that do nothing: integer literals cast to int, and a null cast to a resolver type. They clutter the code and probably trigger redundant-cast warnings. They should go, and hover colours and XSLT resolution must behave exactly as before.

The hover colour `move` is built with `Color.FromArgb((int)136, (int)23, (int)96)`. Those literals are already `int`, so the casts change nothing. The same holds for `new XmlPreloadedResolver((XmlResolver)null)`. The single-argument overloads I'd weigh take either an `XmlResolver` or the `XmlKnownDtds` enum, and a null literal cannot convert to an enum. So plain `null` still picks the `XmlResolver` overload and keeps the meaning the comment gives: a null fallback, where only the preloaded stylesheet resolves. I'm dropping the casts rather than writing `default(XmlResolver)` or a named local, because that adds nothing.

A similar cast to `TabStripPanel` on `W.DockTabStrip` elsewhere can probably go too, if the property's declared type already exposes `TabStripElement`. I still need to confirm that. No behaviour should change. A light check is enough: buttons still restore the `leave` colour on MouseLeave, and an XSLT using `document()` on itself still transforms while other URIs fail.